Several places compare position values against a bare literal zero or cast them to int to check for "no position". That hides what the checks mean and breaks silently if the position enum's values change. Express these checks in terms of the enum itself, with no change in behaviour.

Right now PositionDescription and HerosPositionDescription print "NONE" when Position or HerosPosition equals a literal 0, and otherwise call ToStringRepresentation. The report filter code does the same kind of test on the PlayerPositions and PositionsOfFirstRaiser masks, and on fishPositions in IsPositionMatchingWithSettings, using (int) casts or bare zeros. That all works, but it treats the Positions flags enum as a number. A reader has to know that zero means "unset" or "any position".

I'll compare against named members of Positions. In these descriptions that's Positions.None, and for the masks in the filter code it's Positions.Empty. A named-member comparison is unchanged in behaviour only if that member is really zero, so I still need to check that None (and Empty) are defined as 0 in the enum. If they differ or overlap in meaning, it's worth noting why two names exist. The displayed text, "NONE" and the localized prefixes, stays as it is. A test should check that an unset Position and HerosPosition give "...: NONE" and that a set position still gives its string representation.